In the test host the element lessons (hydrogen, oxygen, chlorine) have no feature panel. Pressing the main panel's feature button shows the demo, but nothing else happens. Their charge, discharge, explode and flight buttons, the oxygen slider and the back button cannot be pressed from tests. The lock lesson has a similar gap: it lacks the introduce and tag panels, so its structure button and the steps that follow cannot run. The host should build these panels with the controls each lesson actually has, so these lesson flows can be tested end to end.

`LegacyRig.Register` builds each lesson's panels from spec strings of the form "Name=Type:Child,Child". The planets get a main panel, the introduce panel, `Info` and the tag panel. The three element controllers get `LegacyMainPanel` with `InitBtn` and `FeatureBtn`, then `Info` and the guide path panel. The lock gets `Info`, `Assemble` and `Achievement`. No element lesson has a panel for its feature step, so `FeatureBtn` can only show the demo. The lock cannot start from its structure button because it has no introduce panel.

For the elements I am adding a `FeaturePanel=ElementFeaturePanel:` spec. The children differ per element: hydrogen gets again, back, charge (`ChongBtn`), discharge (`FangBtn`), explode and the six flight buttons; oxygen gets back and `Slider`; chlorine gets again and back. One shared child list for all three would be simpler. But the panel only wires the buttons that exist, and giving chlorine a flight button it never uses would make the host misrepresent the lesson. So the loop iterates over (type, children) pairs, and each element gets only its own controls.

The introduce and tag specs are now used by both the planets and the lock. I am moving them into `Introduce` and `Tag` constants beside `Info` and the others, so the two places cannot drift apart. The lock's list becomes `Introduce`, `Info`, `Tag`, `Assemble`, `Achievement`. The comments that talk about "planets' tags" become just "tags", because the lock now has a tag panel too. I still need to check that `Texts` fills the lock's tag panel the way it fills the planets', with tags pointing at the model. If it only handles planets, the lock's tag steps will have nothing to show.

The slider is the subtle part. `Panel` currently sets every `Slider...` child to 0.5, which is the centre the wheels' `SliderL`/`SliderR` expect. The oxygen feature panel listens for value changes on `LegacyUIName.SLIDER`. A test that moves that slider to its middle would set 0.5 on a slider already at 0.5. Probably no change event would fire, and the water message would never be sent. So the plain `Slider` child starts at 0 and the wheel sliders stay at 0.5. I am comparing against `LegacyUIName.SLIDER` rather than a literal so the check uses the same name the panel binds to. I should confirm that constant is really "Slider" and not a name the wheels also use. I am also updating the `Panel` comment to describe both defaults.

Edge cases: the flight buttons send an int from 0 to 2 per button. The host must create all six names exactly as the panel builds them ("SlowFlyBtn" and "QuickFlyBtn" plus the value), or a click will silently go nowhere. The feature panel hides itself on start, so the host must not expect it to be visible before `FeatureBtn` is pressed.

The tests should pin down several things. Pressing `FeatureBtn` shows the feature panel, and its back button hides `m_Test` and the panel again while the model's clips come back. Each hydrogen button plays its clip: charge "open", discharge "close", explode "explode". Moving oxygen's slider to 0.5 plays "step2". For hydrogen, again puts the balloon at rest with its collider off. Flights 0 and 1 raise it and flight 2 turns the collider on, and a second again restores the start position. For the lock, the structure button plays "open", and the info steps run through to the unlocking clip.